Tidy up the export and verify task runners so they read clearly, with no change in behaviour. In the export runner, a boolean named `folders` actually means "the whole archive was requested", which makes the structure rule and the per-folder MBOX branch harder to follow. The single-file MBOX path also routes its count through a redundant intermediate variable, and the verify runner builds its result in a temporary before returning it. The wanted outcome is the same results, files and error handling, with names and flow that say what they mean, so future edits to these paths are less error-prone.

In the export runner, `IsAllFolders(req.Folder)` goes into a local called `folders`. That local is used twice. It forces `structured` to true whatever `KeepStructure` says, and it picks the branch that writes one MBOX file per folder from the archive. The name reads like a collection or a count, not a condition, so "|| folders" and "else if (folders)" hide the intent. I'm renaming it to `wholeArchive`, which matches the existing comment about exporting a whole archive. `IsAllFolders` itself stays as it is, since it is probably used elsewhere.

The single-file MBOX branch declares `int written`, assigns it inside the try, and copies it into `n` after the try/catch. Because every path out of the catch rethrows, `n` is always definitely assigned at the return. That means I can assign `MboxExporter.Export` straight to `n` inside the try. The `using var stream` still disposes at the end of the try block, before the catch tries `File.Delete`. The comment about that ordering still holds, so I leave it alone.

In the verify runner, the `dto` temporary only adds a line. I'll inline the `VerifyResultDto` construction into `Task.FromResult<object>(...)`. The arguments stay the same, including the condition `bad.Count == 0 && integrity == "ok"`.

Nothing else needs to change. These are locals only, and no signature or DTO shape is touched. Existing tests should pin this down without edits. A partial-folder export with `KeepStructure` false should produce a flat output, and a whole-archive export should stay structured. The MBOX export should return the correct count, and a failed MBOX export should leave no partial file behind. Verify should report fine only when integrity is "ok" and no message failed.